The DaliCommLayer code has redundant casts, with deviceNode repeatedly cast to NetworkLayout.NetworkNode just to read or set MemorybankType and SupportsSubMemoryBanks. The casts add noise and hide the real types. The code should read cleanly without them, and its behaviour must not change.

In the discovery path, after the DTR reset, a virtual device whose memory bank type is still unknown gets its MemorybankType set from ReadSupportedDaliVersion. The code does this through an explicit cast to NetworkLayout.NetworkNode. The memory bank conversion path casts the same way to read SupportsSubMemoryBanks. Yet the discovery path already uses IsVirtualDevice and IsMemorybankTypeKnown directly on deviceNode, so deviceNode is probably already typed as NetworkNode, or its type exposes these members, and the casts do nothing. I still need to confirm that the declared type offers a settable MemorybankType. If it does not, removing the cast would fail to compile rather than change behaviour.

Introducing a typed local or a helper would be heavier than needed; using the members directly is enough. The same cleanup belongs in the sibling partial files: the (int) cast in the zero-result check and the (byte) cast on the literal 0 passed to CommandSend. There I should check that Result's type compares with 0 without a cast and that no other CommandSend overload is picked instead. Existing discovery and memory bank tests should pass unchanged.